The stay chat page stops listening to nothing when it goes away. Each time a guest opens the chat and then navigates elsewhere, the page's handlers for app-state changes and for incoming "ReceiveChatMessage" events stay attached. Coming back to the chat registers them again, so a message can be handled more than once and a page that is no longer on screen still reacts. The chat should also start receiving messages as soon as it loads. It should clean up after itself on leave, so each visit handles each message exactly once.

Right now StayChat is a plain ComponentBase. During initialization it sets AppData.ShowingContent to false and attaches UpdateHandler to AppData.OnChange. Nothing ever detaches it. StartSignalRAsync builds hubConnection only when it is null, then calls hubConnection.On for "ReceiveChatMessage" and throws away the registration that On returns. So once the component is torn down, both the AppData event and the hub callback still point at the dead instance. They go on calling InvokeAsync(StateHasChanged) and touching Messages. Each new StayChat instance adds another pair. I also want the hub subscription set up during initialization, so I am calling StartSignalRAsync there.

I will make the component implement IDisposable. I will keep the IDisposable that hubConnection.On returns in a nullable field. In Dispose, I unhook UpdateHandler from AppData.OnChange and dispose that subscription. Disposing the subscription is the precise tool here. Calling hubConnection.Remove("ReceiveChatMessage") would also drop handlers that other code may have put on the same method name. Stopping or disposing the connection could break something else if the connection is shared, so I am leaving the connection's lifetime alone. Where hubConnection comes from still needs a look.

One edge case needs checking. If StartSignalRAsync runs more than once per instance, for example because it is also reached from OnParametersSetAsync or elsewhere, the field keeps only the last registration. I should confirm it runs once per instance. A test should navigate to the chat, away, and back, then send one message and assert it produces exactly one update. It should also assert that an AppData change after leaving does not re-render the disposed component.